The parser helpers for elements and attributes are hard to read and maintain. The functions that return an element's full markup or its inner content, look up an attribute by name, or return text with an optional Windows-1252 repair all rely on members with short, meaningless names like hem, hen, heo, n, hej, G, e and WG. Nobody can tell at a glance which offset is which. Callers across the components have the same problem. The wanted outcome is descriptive names everywhere, with exactly the same parsing behaviour.

This file reads a parsed element's full span from hem and hen, its inner content from heo and n, and its attribute list from hej. Each attribute gives up its name through G() and its value through e(), and WG() supplies the element's text. None of these names says what it holds, so a reader can't easily check that the full-text helper really uses the element bounds and the content helper the content bounds. Other components use the same opaque calls. One example is u() and M() for an element's name and child count, and K, A, V and b on config lines.

I'll rename the members on ParsedElement and ParsedAttribute to describe their role: elementStart and elementEnd, contentStart and contentEnd, attributes, GetName, GetValue and GetText. Then I'll update every call site to match. I'm not adding wrapper accessors next to the old names, because two names for the same thing would keep the confusion alive. The logic stays the same. The attribute lookup is still case-sensitive, returns the first match, and gives an empty string when the element or its list is null or nothing matches. The repair path still rescans the text for characters from 127 to 159 inclusive and, when it finds one, re-decodes the ISO-8859-1 bytes as Windows-1252.

Any file that calls the old members has to change too, and I still need to look through the rest of the project for remaining uses. The tests should pin down current behaviour. Full text and content should return the right slices, and null cases should give empty strings. Attribute lookup should be case-sensitive and first-match-wins. The repair should be skipped for clean text and applied when a character in the 127–159 range is present.